The logbook (compendium) clan rows show a card mastery meter, but not the per-clan card mastery count that other screens show. Each clan row should also show how many of that clan's cards are mastered out of the total, so players can follow their progress per clan.

Right now ClanChecklistSection asks saveManager.GetClassCardCollectionData for the class's collection data and passes it straight into cardMasteryMeter.Set. The DLC filter is either null, meaning every card, or DLC.None, meaning base-game cards only, depending on includeDlcContent. Nothing in the row shows a per-clan count. I plan to add a serialized classCardMasteryMeter field. I will hold the collection data in a local so that both meters read the same filtered data. The second meter gets a Data built from classData and that data, along with the row index. This is better than calling the save manager again and risking a different DLC filter.

The prefab probably also needs the new reference wired in, and that still needs a look. For the test, I will finish the story dialogues, open the compendium, and collect every ClassCardMasteryMeterUI. On a fresh save their text should read "0/8" and "0/4". That pins both the zero mastered count and the per-clan totals the filtered data yields.